The Options dialog does not keep its settings apart. Several controls load from the same stored value, such as Play While Recording and the colour scheme, or Show Toolbar and the upper limit. Changing one option can therefore silently change another. Every option should persist on its own: OK saves each one, and Cancel saves nothing.

Right now the dialog fills its controls from fields on VW.NV whose names are unclear. Several controls read the same field. playWhileRecordingCheckBox and colorComboBox both use VV, showToolbarCheckBox and upperLimitUpDown both use MV, directoryTextBox and btnTimeLimit both use SV, and intnudPopFrequency and keypadControlCheckBox both use FV. So the values can't round-trip independently. I want each option backed by its own named key in the PrefKey enum, read through typed ConfigSettings properties with explicit defaults, for example ShowToolbar true, LowerLimit 50, UpperLimit 150, ScanDuration 2 and PopFrequency 5. I'm appending the new keys after ScrubEnabled so the existing members keep their positions, in case anything depends on their ordinal values.

The time-limit and speed radio buttons share one stored flag, InstantPaceTimeLimit, and the speed button stays its inverse. The dialog's load and save code, plus the keys for the URL and update settings, all need updating too. I still need to check that the defaults fall within each NumericUpDown's min and max. A test should set values through the dialog, press OK and check every setting, then change values, press Cancel and confirm nothing changed.